The main menu screen code is hard to read and search. It has misspelled identifiers such as leftButtonsCapmpaignPlayer, initCampaignrMenu and onAirbone, and throwaway names such as w1, w2, w3 and vv. In initCompletedLabels a variable named margin actually holds the label height. Other GUI classes have the same problem. I want the menu code to use correctly spelled, descriptive names so that the next person can follow the layout maths and grep for campaign or airborne handlers reliably. This is a readability cleanup only: menu layout, button wiring and the advert chance must behave exactly as they do now.

Right now MainMenu builds several ClickableImagesGrid panels: single player, campaign and options. It also builds faction logos and "COMPLETED n%" slide messages. The behaviour is fine, but the names fight the reader. The campaign left grid is leftButtonsCapmpaignPlayer, while its sibling on the right is spelled rightButtonsCampaignPlayer, so a search for "Campaign" finds only half the pair. The init method is initCampaignrMenu, and the airborne click handler is onAirbone. initFractionLogos uses w1, w2 and w3 for the two scaled logo widths and the gap between them. Those have to be decoded against the x += (w1 + w3) step before the layout makes sense.

The worst case is initCompletedLabels. It declares margin = 0.1f and passes it as the third argument to SlideMessage, right after width, where it acts as the height. A separate posMargin already exists, so "margin" actively misleads. I'll call it height. In initFractionLogos the names become alliedLogoWidth, axisLogoWidth and logosGap. That makes it plain that the total width is both logos plus the gap, and that the second logo starts one allied width plus the gap after the first.

The misspelled members are all private or protected inside this class, so renaming them means every use has to move with them. For the grid, that covers the field declaration, its construction and addButton calls in the init method, addRendererIfNeeded and addClickable, and the show and hide calls in the campaign show and hide paths. For onAirborne, the ActionClickHandler built in the single-player menu init has to point at the new name. initCampaignMenu is called once from the setup sequence. Because the field is protected, a subclass could touch leftButtonsCapmpaignPlayer. I should search the project for the old name before renaming. The string "airbone map: " in the debug log and airboneButton are out of scope. The log text isn't an identifier, and the button field is probably assigned in the inspector, where a rename could break the serialized reference. I'll leave both alone rather than risk that.

There is also the advert roll. A local vv holds UnityEngine.Random.value and is compared once against 0.6f. Inlining the call keeps a single draw per pass and the same strict less-than check, so the probability doesn't change. I prefer inlining to inventing a better name for a value used exactly once.

I'll apply the same treatment to the neighbouring GUI classes while I'm here. GUIComplexScreen's calculateToScreenHeightScale has a parameter called patternWidthScreenScale even though it divides Screen.height, which is misleading, and getCenterScaledPosForObject uses whi. ColorPlayerRenderer has scWHalf, pn and ht. GetNamesWindow has ww and hh. GUIRendererObject has aj for the saved GUI colour and a textTorender typo. SelectWeaponRenderer uses ac and a redundant cast on GetComponent<RaldaraCameraControl>(), which already returns that type. None of these are public API names that callers spell out, only locals, parameters and non-public fields, so the edits stay local.

There is no new behaviour to test, so verification is a compile check plus a smoke test. The project must build with no leftover references to the old names. In the menu, the campaign grids should still slide in from the right and left and back out. The airborne button should still load airborneSinglePlayerGameLevel. The completed labels and faction logos should land where they did before at a couple of resolutions.